When an alert is copied, the copy drops the popup monitor and popup corner settings, so the popup shows up on a different screen or corner than the original. Classification is also incomplete. PriceUpDown alerts are not treated as two-directional. CrossingDownRangePercent and PivotPointDown alerts are not treated as downward. These types should be classified correctly.

The copy routine that fills `target` from `this` assigns `NotifyIgnoreSessionStartDuration` twice in a row. The second assignment is a leftover that does nothing. `NotifyPopupMonitorID` and `NotifyPopupCorner` are never copied, so a copied alert falls back to whatever defaults those properties have. I'll replace the duplicate assignment with assignments for those two properties, next to the other Notify fields. A test should copy an alert that has non-default monitor and corner values and check that both match on the target.

The type switches have the same kind of gap. The switch that returns true for the up/down variants already lists `TrendlineUpDown`-style cases such as `PivotPointUpDown`, but `PriceUpDown` is missing and probably falls through to false. The down-direction switch lists `TrendlineDown`, `FibRetracementDown` and `FibExpansionDown`, but not `CrossingDownRangePercent` or `PivotPointDown`. I'll add each missing case to its existing true group rather than changing any defaults, so other types keep their current answers. Tests should assert the classification of these three types. Whether the matching up-direction switch also lacks its counterparts still needs a look.